In the STORM analysis screen, switching the run mode or the overflow method makes the grid go back to US labels even when metric or acre-ft units are chosen. The runoff coefficient label also never shows that coefficients are entered as percentages when that format is set in Options. Separately, typing a non-numeric treatment value should leave the drawdown time alone. Non-numeric entries should also produce a message rather than an unhandled error.

Today SetUpSpreadSheet resets the grid to 15 rows and the US labels. The run-control handler and SetTC both call it and then re-apply only their mode-specific rows. Nothing puts the chosen units back, so a metric user who picks single simulation sees "DWF (mgd)" where "DWF (MLD)" belongs. The fix is to call SetUpUnits(fraUnits.Tag.ToString()) right after SetUpSpreadSheet in both places, before the mode-specific rows go in, so those rows still win. I prefer this to making SetUpSpreadSheet read the units itself, because SetUpUnits already owns the per-unit labels and sets the tag. Its doc comment needs updating to say the callers re-apply the units. In every units branch, the runoff coefficient label should read "Runoff Coefficient (%)" when the Options DCIAformat setting is "0.01", and "Runoff Coefficient" otherwise.

The drawdown code reads dataGridView1[1, 4] when it is not empty and probably parses it directly, so "5x" either throws or changes lblDD1. It should leave the label unchanged. The output handler catches only native, missing-library and NetSTORMIOException failures. It should also catch FormatException, restore the default cursor and the "Status" text, and show the message. Tests should cover metric plus percent format through a run-mode switch and a units switch, and check that lblDD1 survives a non-numeric treatment.